ScriptValue<T> has fallen out of step with the rest of the report engine. The chart-binding interface, the compiled-expression type and the report's expression services now use different member names. Validation messages also come from the FlexReport string resources instead of the Document ones. As a result, script-backed values no longer build against the code around them. I want ScriptValue<T> to work with the current APIs and behave exactly as before: notify its owner on edits, compile lazily, recompile when needed, skip text that fails to parse, and report invalid input with the same message.

Right now ScriptValue<T> holds an IChartBinding in _referenceControl and relies on it for two things. First, whenever Expression, IsExpression or Value changes, it calls ReferenceControlChanged(this) on that binding. Second, it takes the binding's Document, compiles the expression text with GetValueExpression and runs the result with Document.Evaluate on the compiled expression's Root. The cached _scriptEx is thrown away and compiled again when it is null or when IsValueCached is true. IsBound also reads IsValueCached, and BindingTarget hands out Root. The parse errors in the string-parsing paths are built from C1.WPF.Document.Strings.InvalidString.

The surrounding code has moved on. The IChartBinding implementer now has OnObjectChanged in place of the old notification. Compiled expressions expose Operand and IsFlagged, and the painter offers ParseExpression and TryEvaluate, as other call sites already show. The string tables now live in C1.WPF.FlexReport.Strings. So the fix here is to follow those names: notify through OnObjectChanged, compile through ActiveReport.ParseExpression, evaluate through ActiveReport.TryEvaluate on Operand, and test IsFlagged in both the recompile check and IsBound. I'll also update the summary and the inline comment on _referenceControl so they name the new callback and say that ActiveReport does the compiling. I could keep the old member names through an adapter or extension methods, but that leaves two vocabularies for one concept. Every other consumer is being switched directly, so I'll do the same.

For the strings I'll write plain Strings.InvalidString. Since the class sits in namespace C1.WPF.FlexReport, that should resolve to the FlexReport table. This file still needs a check for any using alias that could redirect it. Spelling out the full name would also work, but the short form matches how one other file now refers to it through its alias.

The behaviour has to stay put. A null result from ParseExpression still sets _expressionInvalid so the text isn't parsed again. The return value of TryEvaluate is still ignored, as Document.Evaluate's was, so a failed evaluation passes whatever val holds to ConvertValue. If ConvertValue throws, _isValueChanged stays false, as it does today. The three InvalidString throw sites keep their format arguments, the value and typeof(T). Whoever reads BindingTarget now gets Operand, so those callers need a look to confirm they expect the same node.

Tests should cover several points. Changing Expression, IsExpression or Value on a ScriptValue with a binding attached should reach the binding's OnObjectChanged. An expression should evaluate through the report and convert to T. A flagged compiled expression should be recompiled on the next read, and IsBound should follow the flag. Unparsable text should be tried only once. Empty input, and a non-expression string that can't be converted, should throw with the InvalidString text from the FlexReport resources.